The stock query returns the wrong "real" quantity for products with grades (variants) when those grades were counted in inventories at different times. Movements of one grade that come before another grade's later count are dropped. For example, 15 received on one grade, then 14 counted on the other and 1 sold, should show 28 but does not. The consulted stock should match the per-grade stock the rest of the system already reports, and it should return one row per product and location.

Today the stock query builds `pro_quantidadereal` by hand from `produtoestoque` for the location and product. It adds type 0 records dated strictly after `sqlDataPosicao`, adds type 2 (inventory) records dated exactly at `sqlDataPosicao`, and subtracts type 1 records dated after it. That treats the whole product as having one inventory base at one moment. When grades are inventoried separately, a single position date cannot be the base for all of them. In the grade case the inventoried grade's 14 becomes the base and the later sale subtracts 1. The other grade's earlier entry of 15 falls before the date and is lost.

I will not rewrite the three subqueries per grade. Instead I will call `f_qtdeestoque`, passing the product as {2}, the location as {1} and null for the grade. The existing inventory code already reads stock through this function, so the consulted stock will agree with it, and per-grade bases are handled in one place. I keep `sqlDataPosicao` as parameter {3}, because the query still restricts rows from it on. Since the function's value no longer depends on which rows match, several matching `produtoestoque` rows would repeat the same line. Adding `distinct` to the select collapses them into one.

The test should pin down the grade case. Give one grade an entry of 15, count the other grade at 14 in a finalized inventory, and sell 1 from it. `ConsultarEstoque` should then return a single row with 28. The other columns, such as the reserved order quantities, are unchanged and still depend on the same parameters. Products without grades should probably still come out equal to `f_qtdeestoque` as well, and that is worth checking.